Firmware uploads can crash when the device's part-number string comes back shorter than eight characters, as it does after a failed version read. Choosing a correctly named eight-character hex file then throws an exception instead of being refused. This happens both in the upload path and in the file-picker handler, and the same pattern appears in other view models. A short or missing device part number should make the file check fail cleanly, with no exception. Valid part numbers should still be compared exactly as they are today.

In `DoHexUpload` and in the dialog handler, `hexFileNameVerify` is one chain of `&&` conditions. It first requires `hexFileVersion.Length == 8`. It then calls `int.TryParse(DeviceVersionInfo.Item4.Substring(2, 6), ...)`. `Substring(2, 6)` needs at least eight characters in `Item4`, and nothing checks that. When the file name has the right length and `Item4` is short, the call throws. The comment in the dialog path already says the part number is parsed before `Item5` is checked. So a failed read, which probably leaves `Item4` holding something like "000000", reaches `Substring` before the code ever notices the read failed.

The smallest fix that keeps the short-circuit design is a length check on `Item4` placed directly after the file-name length check. A short `Item4` then makes `hexFileNameVerify` false. `deviceHexInt` and `fileHexInt` keep their starting values, so `FWNumbersMatch` may come out true (0 == 0). That does not matter, because the `if` also requires `hexFileNameVerify`.

I could wrap the parse in a try/catch, pad `Item4`, or move the `Item5` check ahead of the part-number parse. Try/catch hides other faults. Padding would invent a part number. Reordering would change the documented check order (name format, part number, version read, cancellation) and would affect which message the user sees. The inline guard matches how the rest of the expression already protects its own indexes. I am making the same guard in the sibling view models and the `AutoBootMode` branch so they all behave the same way. I am also rewording the comments, which currently say `Item4` "must" have eight characters. They should say that a shorter one is refused.

Edge cases need care. Because the guard sits inside `hexFileNameVerify`, a short `Item4` now blocks the upload even when `EnableVersionCheck` is off. Before this, that case threw, so refusing it is no worse. Still, the failure message the user gets probably reads as a bad file name rather than a failed device read, and that wording needs a look. An `Item4` of exactly eight characters must still pass, so the comparison is `>= 8`, not `> 8`. Eight characters with non-digits at positions 2 to 7 still fail through `TryParse`, as before. A null `Item4` would still throw on `.Length`. Whether that can happen needs checking where the version tuple is built.

Tests should cover these cases:
- An `Item4` of length 6 and length 7, paired with a well-formed file name. Each must give `hexFileNameVerify` false and throw nothing.
- A length-8 `Item4` such as one whose characters 2 to 7 are "197533", paired with a file starting "3039D" followed by a digit and two alphanumerics. This must still verify and match.
- A mismatched part number with `EnableVersionCheck` on (rejected) and with it off (accepted).